The console client only handles calls, SMS and history. It cannot reach the provisioning server to browse or buy numbers, run the customer sign-up steps, change settings, or show who is calling. I want commands such as `numeros`, `comprar`, `alta`, `ajuste` and `cuenta` that act on the account of the active line. They should give clear messages when there is no account or the arguments are bad. Calls should also show the caller's name and logo.

Today `Ejecutar` splits the input on spaces into at most three parts. That cannot work for what I need. A state name like "Nuevo Leon" has a space in it. The number search takes an optional city after a "/" and then an optional starting number, and `alta registrar` takes raw JSON that may contain spaces. So the new orders need their own parsing. `numeros` should split on the slash and treat the last token as the "desde" number only when a city is given. Each `alta` step needs its own argument shape, and when arguments are missing it should print "uso: alta <paso> ..." instead of calling the server. I also want JSON checked on the client, so that a malformed body prints ">>> alta registrar: no es JSON". Every server order goes through a helper that resolves the account of the active line. With no account it prints "<orden>: no hay cuenta en la linea activa" and never touches the network.

On calls, the `OnLlamadaCambio` handler should look up number info and the directory entry for incoming and outgoing calls. It picks the logo variant from the stored theme. The test should pin several things. It should check the no-account message, and that a multi-word state lists cities with their counts. It should check that "desde" is exclusive: 525550002001 is not listed and the next number is. It should cover the usage message and the JSON rejection, and that dialing prints the dark-theme logo. Output arrives asynchronously, so the test has to wait on console text instead of asserting right away.